When the player starts moving from a standstill, the first frame of input moves at full speed before the slower starting walk kicks in, because start and stop detection runs one frame late. Starting, and likewise stopping, should be recognised on the same frame the input changes, so movement begins smoothly.

Right now `PlayerMovement` copies `input` into `temp_inputs` right after `GetInputsToDir()`. The existing comment admits that `input` still holds the previous frame's value at that point. On the first frame a stick is pushed, `temp_inputs` is still zero, so the `lastInput == Vector3.zero && temp_inputs != Vector3.zero` start check doesn't fire and that frame moves at full speed. The speed-2 nudge only starts on the next frame. Stopping is probably off by one frame in the same way. I'll build `temp_inputs` from this frame's `horValue` and `verValue` instead. Reordering the input update around `GetInputsToDir` would be riskier, and I'll drop the stale comment.

The tests encode the lagging behaviour, so they need updating. The start-from-standstill test should expect the nudge step of -.04 on the very first step, with no -.132 step before it. In `DeadzonesAndDiagonal`, the .3 case now lands on .04 instead of .132. The platform test probably depends on where the player is after the first frames. Since the player now travels less early on, I'll move the platform to z .3 so it still lines up.